When a combination (arbitrage) contract's daily K-line data is requested, the query is split into one request per leg. Those leg requests carry nothing that ties them to the query they came from. If two such queries are outstanding at once, the responses can be paired across queries when checking completeness and merging. The result is wrong combined bars. Each query's legs should only ever be matched with each other.

Today both daily-bar paths in ReqQueryKLineData split the combination code into codeSplits. They build a ReqKLinesStruct per leg with Code, HqTypeCode and the start date pushed back a month, and send them. Nothing on the request marks which query a leg belongs to. The responses are collected in ArbCodeSingle and checked by CheckAllData before merging. Because the legs have no shared marker, a leg from one query can probably be taken as complete together with a leg from a different, overlapping query. That happens for example when the same or a similar combination is asked twice in quick succession, and the merge then mixes data from the two.

I will give each query a number from a DayRequestID counter on the singleton. I increment it once before the leg loop and set that same value as req.RequestID on every leg in both request paths. Keying only by code would not separate two queries for the same combination, and a per-leg ID would break the grouping of legs, so one shared ID per query is the right grain. The counter lives on the singleton instance and is not synchronized, so concurrent callers still need a look.

CheckAllData and the merge must actually compare RequestID, and the response must echo it back. I still need to confirm both. A test should fire two overlapping queries for the same combination and assert that each merged result contains only its own legs.